Two problems in the document GUI around GAEB and price files. First, when a GAEB tender file is chosen with a lower-case extension such as ".x83", the derived price format is not recognised and the document ends up with no GAEB format. The format should be found no matter how the extension is cased. Second, merging prices from a file into a document has no error handling. A bad or unreadable price file leaves the progress bar on screen and lets the exception escape. Failures should close the progress bar and tell the user what went wrong.

Today the tender file name from the dialog is cut at its last dot, and every "3" in the extension is replaced by "4" to get priceExt. The case of the chosen file is kept, and the existing comment says so. Later beleg.GaebFormat is set by a switch on priceExt against upper-case literals such as ".D84" → "90" and ".P84" → "2000". So ".x84" or ".d84" matches no arm, and GaebFormat stays null even though the file is a valid GAEB file. Lower-case extensions are common on many systems, so the dependence on case is accidental.

The smallest fix is to upper-case priceExt only where the switch compares it. I could upper-case it right when it is computed, but priceExt is probably also used to build the path of the price file (gaebPreise). Changing its case there could change which file is looked for on a case-sensitive path or when the name is passed on. Upper-casing only in the switch keeps the file handling as it is and fixes only the lookup. A plain ToUpper is enough because the literals are ASCII letters and digits. I'll rewrite the comment so it no longer describes the null outcome as expected behaviour.

In the price merge, StartProgressbar runs first. Then ImportPreiseVonDatei reads the file into a Dictionary<string, decimal>, MatchPreiseInBeleg applies it, and the list view is updated. If the import throws, for example on a malformed file or a locked file, DisposeProgressbar is never reached. I'll wrap the block in a try/catch. The catch disposes the progress bar and reports the exception through ZephirEvents.Notification, which I'm assuming is the project's usual way to show errors. A finally block would also dispose the bar, but the success path already disposes it before the message box. A catch keeps that order and keeps the success message out of the failure path. The catch does not undo prices that MatchPreiseInBeleg may already have written, so that partial state probably needs a look.

Tests should check that ".x84", ".X84" and mixed case all give the same GaebFormat as the upper-case form. They should also check that an unknown extension still gives no format. For the merge, a file that makes the import throw should close the progress dialog, send a notification, and not show the success message.